In Sniper3DLevelManager, the code that opens a level and the code that opens a survival level each load the level data into a throwaway local variable. The only use of that variable is to assign it to LMC.currentLevelData. This adds noise when reading the level-opening code. I want it trimmed without changing which level data is loaded or when.

Two places do this. One is the method that sets Constants.Selected_Level and CurrentLevelRequiresSniper. The other is OpenSurvivalLevel. Each calls LevelDataLoader.Instance.getLevelData with Constants.CURRENT_EPISODE and a level index. The method that sets Selected_Level passes CurrentLevel, and OpenSurvivalLevel passes CurrentLevel-1. Each stores the result in a local named data2, then copies it into LMC.currentLevelData. The local is never read again. I'll assign the call's result straight to LMC.currentLevelData in both places. That keeps the arguments, the order of operations and the later OnPlayButtonPressed message to MainMenu exactly as they are.

I'm not pulling the two calls into a shared helper. They differ only in the level index, and the edit is meant to be a plain tidy-up. The one subtle point is to keep the -1 in the survival path. There is no new behaviour to test. A check that each path puts the same LevelData into LMC.currentLevelData as before is enough.